The GarvoDor project no longer builds against the current ValriRen NVR libraries. FramePlayer and IndexIO are now types, not namespaces, so the using directives that treat them as namespaces fail. This file also still imports several namespaces that no longer resolve or are no longer needed. The goal is for the file to compile cleanly again with the same behaviour, matching the rest of the project.

This file's header imports ValriRen.NVR.VideoDatabase.FramePlayer and ValriRen.NVR.Database.LowLevel.IndexIO as if they were namespaces. In the updated library they are classes that hold nested members such as PlayDirection and DatafileTypes. A plain using directive on a class does not compile. I want to keep the short unqualified names the file body relies on, so I'll switch those two lines to using static rather than fully qualifying every nested reference. The sibling files are moving to the same form, so the project stays consistent.

The header also pulls in a number of other namespaces: UI.VideoDatabase, UI.ClientServerView, Networking.Classes, VirtualDeviceLibrary, CameraSnapshopHandler, DeviceManager, VirtualVideoCapture, VideoAnalytics and ExtendedData. These probably no longer exist in the reorganized library or are no longer used. I'll drop them, but I still need to check the file body for any type that only resolved through one of them. Some other files are meanwhile renaming enum members (FORWARD to Forward, NOTPLAYING to Stop, and so on). I should search this file for those old names too. There is nothing here to unit test. The real check is a clean build, plus a short playback smoke test to confirm nothing behaves differently.